The view models carry redundant casts: equality checks in property setters cast both operands to object, and the error path casts the REST service to IWebServiceBase before passing it to MessageBox.SetMessage. This is noise that makes the code harder to read. Remove them without changing behaviour.

In NewAppointmentViewModel, the setters for Motives and Assets guard against unchanged values with Equals((object)_x, (object)value). The explicit object casts add nothing. Overload resolution already binds those arguments to the object parameters, so the same virtual Equals runs either way. The failure branch that calls MessageBox.SetMessage((IWebServiceBase)restService) is similar: if restService's type already implements that interface, the implicit conversion does the same work. I'm dropping the casts rather than switching to something like ReferenceEquals or EqualityComparer, because the goal is readability with identical semantics.

The one case to check is whether SetMessage has several overloads. If it does, removing the cast could make the compiler pick a different one or report an ambiguity, so I'll confirm it still binds to the IWebServiceBase version. MoveAppointmentViewModel's setters use the same object.Equals pattern and get the same cleanup. No new test is needed. Existing tests should show that setting an equal value raises no PropertyChanged event and that a failed call still reports its message.